The code that turns a duration string like "10-20" into a filter uses misleading names. The lower bound sits in a variable called lessThan and the upper bound in moreThan, so it reads as if the bounds are swapped. I want names that match their meaning, with no change in behaviour.

Today the handler splits the string on '-'. It parses the first part into lessThan, with the success flag min, and the second part into moreThan, with the flag max. When parsing succeeds, lessThan goes to filter.MinLength and moreThan to filter.MaxLength. The mapping is correct, but the names say the opposite. A value called "lessThan" landing in a minimum looks like a bug, and the next person to touch this could "fix" it by swapping the bounds. The booleans min and max also read like values rather than success flags.

I'll rename the flags to hasMin and hasMax and the parsed values to minLength and maxLength. I won't restructure the parsing or change the assignments, because the goal is clarity only. I'm tidying similarly confusing row and column counter names in the grid control at the same time. A test should confirm behaviour is unchanged: "10-20" gives MinLength 10 and MaxLength 20, and a non-numeric side leaves that bound unset.